The skill master-data type is being relocated out of the `Tables` namespace. Code across the project still names it as `Tables.Skill` or `LANRIVEX.Tables.Skill`, and those references stop resolving once it moves. This includes the battle task code and the UI, controller and model classes. Every use should refer to the type simply as `Skill`, so the project builds against its new home. Battle behaviour must stay exactly the same, including skill sounds, the same-mark check, and damage handling.

This file lives in the `LANRIVEX.Task` namespace and builds skill data in four places with `new Tables.Skill(id)`, which resolves to `LANRIVEX.Tables.Skill`:
- The Obelisk-faint branch builds center, left and right skills from `info.targetAndSkills` and checks whether all three share `SameMark` as `SLASH`, `SPEAR` or `SMASH`.
- Two command handlers call `DebugLog` and play `sound_id` through `G.audioManager.PlaySE`.
- The damage routine builds the skill before filling the guard and support damage dictionaries.

All of these depend on the type staying under `Tables`. Since the type is moving, probably out of that namespace, the qualified names have to go.

I could alias `Tables.Skill` with a using directive and keep the old spelling. But the other files that change with this one all switch to the bare `Skill`, and a one-file alias would keep the stale namespace alive. So I'm writing plain `Skill` at every site here too. That covers the local declarations and the `var` initialisers alike, and leaves the constructor arguments and the members read from the skill untouched.

The main risk is name resolution. Inside `LANRIVEX.Task`, the bare `Skill` must bind to the relocated type and not to some other `Skill` reachable from this namespace or its usings. That still needs a look across the project, and the compiler will flag any ambiguity. The remaining shown references also need updating: the controller's `PlayerSkill` and `ChoiceSkill`, `PlayerModel`, `SkillSelector`, `SkillExtensions`, and several UI components. The files not shown probably need the same.

Checks should pin down the following:
- The project compiles with no `Tables.Skill` references left.
- A triple-`SLASH` (or `SPEAR`/`SMASH`) selection still triggers the Obelisk-faint branch.
- Mixed marks still fall through.
- Skill SEs still play with `SKILL_SE` priority.